Two problems in the machine-name utilities. When no core machine name can be found, the getter returns an empty or null value instead of a usable host name; it should fall back to "localhost". Also, reading the computer name from old-style process info such as "gui:12560, on [pc01]" drops the first character of the name ("c01" instead of "pc01"), so callers get wrong host names.

The core machine name getter returns s_coreMachineName as is. If the lookup finds nothing, callers get a null or empty string, and they probably try to connect to it or show it. I want an empty result to become "localhost" at the return point only. I don't want to write "localhost" into s_coreMachineName, because then the cached field would no longer reflect what the lookup actually found. The catch path stays as it is. A test should cover both cases: an unset name gives "localhost", and a set name comes back unchanged.

The old-style parser finds "on [" at idxA and the first "]" at idxB, then takes Substring(idxA + 5, idxB - idxA - 5). But "on [" is four characters long, so the name really starts at idxA + 4. With +5, the first character after the bracket is skipped. In "gui:12560, on [pc01]", idxA is 11 and idxB is 19, so the old code returns "c01". Moving the offset to 4 everywhere fixes it. The guard becomes idxB > idxA + 4, which still rejects a "]" that comes earlier and an empty "on []". It now accepts one-character names, which the old guard turned away. The comments need rewriting to match. Tests should check "pc01", a one-character name, "on []", and a "]" that appears before "on [".